There are two problems in the v4.0 web service for test cases. In the folder-hierarchy listing, test cases get indent positions that start at the folder's indent plus "AAA". When that folder has subfolders, those test cases clash with the subfolders' indents. Separately, the flat list of test cases a user owns fills custom properties from global definitions. It should use each test case's own project template, because the list can span several products. Both need fixing so clients get a consistent hierarchy and correct custom property values.

Right now the hierarchy builder walks each folder and, if it has test cases, always sets currentIndent to the folder's IndentLevel with "AAA" appended. It then assigns indents to the test cases from there. Subfolders of that folder sit at the same depth, one three-letter segment longer than the parent. So a folder "AAB" with a subfolder "AABAAA" also gets a first test case at "AABAAA". A client rebuilding the tree from indents cannot tell the two apart, and the ordering is wrong. The comment states the assumption that test cases are the only children, and that assumption is the bug.

The fix is to place test cases after any subfolders. I look in testCaseFolders for direct children: the indent is exactly three characters longer and starts with the parent's indent. I take the highest by descending indent order. If there is none, I keep the old "AAA" start. Otherwise I start from HierarchicalList.IncrementIndentLevel applied to that last child's indent. The existing loop presumably increments from currentIndent, so reusing the same helper keeps the segment arithmetic in one place. The length check matters: without it, a deeper grandchild like "AABAAAAAA" would sort into the max and produce a bad indent. I still need to confirm that testCaseFolders holds the full folder set at this point, and that IncrementIndentLevel returns the next sibling at the same length.

For the owner-based list, the code calls the template-free CustomPropertyDefinition_RetrieveForArtifactType overload, which returns global definitions. Since definitions are per project template, I want to resolve each test case's template via TemplateManager.RetrieveForProject(current.ProjectId). Then I call the overload taking projectTemplateId with the false flags. Test cases from many projects usually share a few templates, so I cache definitions in a dictionary keyed by template id rather than fetching per row. The template lookup itself still runs once per test case. That is acceptable for now, though a project-to-template cache could come later.

Tests should cover a folder with both subfolders and test cases, asserting the first test case indent follows the last subfolder, e.g. subfolders "AABAAA" and "AABAAB" put the first test case at "AABAAC". They should also check that a folder without subfolders still yields "AABAAA", and that grandchildren do not affect the result. For the owner list, seed test cases in projects with different templates and check each gets the right custom property definitions.